The V1 shop tests build their world and clean up after themselves by hand, apart from the shared test helpers. They keep a private floor builder. One test makes its own stage and spawns V1 directly instead of starting a run. Dispose deletes only the shop terminals and leaves the rest of the run behind: masters, bodies, pods, stage, run. Leftover state can leak into later tests and make them order-dependent. These tests should set up and tear down the same way the other suites do, so every test ends with a clean world.

Today this fixture has a private Ground helper. It places a box of the world layer with its top at a given centre. TestWorld.Floor does nearly the same thing but always centres at the origin, so it could not serve the test that needs a floor off to the side and a pillar top far below V1. Dispose loops over FindObjectsOfType<V1Shop> and destroys the terminals. Then it calls made.DestroyAll and restores settings and the jukebox. Whatever else the run spawned is left for the next test. TheTerminalIsNotPlacedOverACrate is the odd one out. It adds a bare Stage, steps once and calls PluginHost.SpawnV1, where the other tests go through Run.

Rather than keep a local variant, I'll give TestWorld.Floor an optional Vector3 top that defaults to zero, so the box sits at top plus half a unit down. Existing callers that pass only a size are unchanged. Then every Ground call becomes Keep(TestWorld.Floor(size, centre)), and Ground goes away. Another suite that builds its floor with a raw Box can switch to the same helper.

For teardown, TestWorld.EndRun already removes masters with their bodies, the pods, the stage, the run and the lobby. If it also removes the V1Shop terminals, Dispose can call EndRun in place of its own loop. I'll update its summary to mention terminals and runs not started from the lobby. The projectile suite can use EndRun too, instead of its own monster-body and Stage.instance cleanup. I still need to check that EndRun copes when no lobby exists, since these runs are begun without one.

The crate test should call Run(Vector3.up * 3f) like the others, so its setup matches the rest of the fixture. Its assertion, a single terminal not placed over the crate, stays as it is. After this, the tests should still find exactly one V1Shop each, which would catch terminals leaking between tests. The off-origin floor test should still put the terminal on the nearest ground node.